The field that holds the dictation property updater is named `_dictPropUdpater`, which misspells "Updater". The misspelling makes the code harder to search and read, and it tends to spread into new code. The field should be spelled correctly everywhere it is used in this class, and behaviour should not change.

The class declares a private field `_dictPropUdpater` of type `DictationPropertyUpdater`, initialised to null. In `Start`, it is assigned a new `DictationPropertyUpdater(m_Q)` and `Initialize()` is called on it. During shutdown, it is passed to `DeinitializeCustomComponents` together with the cleanup, backup, license error handler and telemetry components. The misspelled name is only a typo, but it makes the field hard to find when someone searches for "Updater".

The fix is a plain rename to `_dictPropUpdater` at the declaration and at every use in this file: the declaration, the two lines in `Start`, and the argument in the deinitialize call. The field is private and no other file is affected, so this is a local edit. I will use the compiler to confirm that no reference to the old name is left. Object construction, initialisation order and the argument order in `DeinitializeCustomComponents` stay exactly the same. No new test is needed; a successful build plus the existing start and shutdown coverage is enough.